The tick-to-seconds and seconds-to-tick conversion code, and the level-position helpers next to it, are cluttered with explicit float casts that add nothing. Every expression already contains a float operand, so the casts only make the arithmetic harder to read and review. Please strip the redundant conversions so the formulas read clearly, while keeping every computed value exactly the same as it is today.

Each of these expressions already has a float operand that forces float arithmetic. In the seconds-to-ticks path, num is a float, so hH.frame * num is computed in float without a cast. In the reverse path, num3 is a float, so dividing by frame promotes it. In the level helper that indexes levelStarts and levelDeltas, i enters as a float. In its inverse, num - num2 is float because num is float. C# promotes int to float implicitly, and the promoted value is identical to what an explicit (float) gives. Dropping the casts therefore changes how the code reads, not the values it produces.

The one spot that needs care is the call hH.ToBeats(num2). If ToBeats only takes a float, passing the int converts it implicitly and nothing changes. If an int overload exists, or gets added later, the call would bind to that overload instead, so I still need to check its signatures. I am deliberately leaving the (int)num truncation in Math.Min alone, because that cast really does change the value. No behaviour should change, so existing round-trip tests between ticks and seconds, and between level index and position, should pass untouched. A useful extra check is that converting a few fractional times to ticks and back gives the same floats as before.